Two list-result models read from identical JSON with the same unknown fields should compare equal, but today they don't. Their Equals and GetHashCode treat the extra-properties bag by object identity. I want equality and hashing to follow the content of those unknown fields, consistently across the policy model classes.

Right now Equals short-circuits when both AdditionalProperties are the same instance or both null. Otherwise it calls AdditionalProperties.Equals, which for an ExpandoObject is reference equality. GetHashCode likewise mixes in AdditionalProperties.GetHashCode, so two separately deserialized objects with identical extra fields are unequal and usually hash differently. Writing a recursive comparison over the Expando's dictionary would be fiddly, because nested values and arrays would need their own handling. The unknown fields are probably also held as JSON in _jsonExtensionData. So I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode in agreement.

The existing null guards on AdditionalProperties stay. DeepEquals accepts nulls, so a null _jsonExtensionData is fine. The same pattern repeats in the sibling models, and some of them compare only by ==, so each needs the same edit and its stale comments corrected. A test should deserialize one JSON payload with unknown fields twice and assert Equals is true and the hash codes match. It should also check that changing one unknown value makes Equals false.